Code elsewhere in the project reaches this node input's parent element, logic type, logic queue, last logic queue, acceptance check and total-length calculation under member names the class does not offer, so those callers cannot compile or bind. Those names must exist and behave exactly like the current accessors, so that every call path gives identical results.

The class already has the behaviour: GetParentElement returns the stored parent, GetLogicType returns logicType, GetLogicQueue calls ResolveLogicQueue(false, true), GetLastLogicQueue calls ResolveLogicQueue(true, true), and CanAccept and ComputeTotalLength exist. What is missing is only the set of names the callers use: A, b, c and E, plus GetOwner, GetObject and GetStation. Those names are unclear, but callers depend on them. I could rename the existing accessors, but the current names are probably used elsewhere too. So I will add thin forwarding members that only delegate. No state or logic gets copied, and the two names cannot drift apart.

The A overloads must stay distinct by parameter list: no arguments returns the parent, (bool, bool) resolves the queue, a TravelingEntity checks acceptance, and an out double computes length. A(bool, bool) is the one that does more than rename: it lets the caller pick both followNode and followChain, where the existing getters fix them. I still need to check that each caller elsewhere matches one of these signatures. Tests should show that each alias returns the same value as its target. A(false, true) should match GetLogicQueue and A(true, true) should match GetLastLogicQueue. A(out excess) should give the same return value and excess as ComputeTotalLength.